DataController.LoadGameData carries needless ceremony. It combines an empty string with the file name, pre-declares a default value that is immediately overwritten, and imports System.IO just for that. The goal is a simpler loader that behaves exactly as it does now, so it is easier to read and maintain.

Today LoadGameData<T> sets gameData to default(T) and then overwrites it on the next line. It builds the resource path with Path.Combine(string.Empty, gameDataFileName), which, as far as I can tell, just returns the file name unchanged. That is probably the only reason System.IO is imported. The code then passes the result to Resources.Load, casts it to TextAsset, and deserializes its text with JsonConvert. The same kind of tidy-up is going on elsewhere: redundant locals, comparisons like == true, and `as` casts. This method fits that pattern.

I will pass gameDataFileName straight to Resources.Load, return the deserialized value directly, and drop the System.IO import. Missing resources behave the same way as before, because a null TextAsset still throws on .text. I am not adding a null check here, since that would change behaviour. A quick check that a known data file still loads and deserializes is enough to confirm nothing changed.